Reassigning deficiencies throws a null reference error when one of the requested deficiency IDs no longer exists or cannot be loaded. That aborts the whole batch. The missing deficiency should instead come back as a per-item failure that carries its ID and a "not found" reason, so the other deficiencies are still processed. Separately, sorting deficiencies by medical record number currently gives a meaningless order and should be fixed.

In the reassignment loop, each non-external deficiency is fetched with GetDeficiency, and its Status is read straight away to check for New or Analyzed. When GetDeficiency returns null, that read throws. I'll check for null first. In that case I add a ChangeDeficiencyFailureReason built only from the ID and a localized STR_RC_ASSIGN_DEFICIENCY_FAILED_NOT_FOUND string, then continue with the next item. This matches how the other ineligible items are reported, and the caller still gets a complete failure list. That reason type currently needs a live IDeficiency, so it needs an ID-only constructor. Its pass-through properties have to tolerate a null Deficiency: null for the text properties and 0 for the IDs. A test should pass an ID such as 7600 that doesn't exist in the created database and assert that exactly one failure comes back with that ID.

While I'm in this file: Deficiency.CompareTo compares the other item's MedicalRecordNumber against this item's ID, which mixes two unrelated values. It should compare the two MedicalRecordNumbers. The operands stay in the same order as before, and the comment needs updating to match.